Some names in the service reports manager do not match what they hold, which makes the code harder to follow. The image viewer builds an HTML snippet but keeps it in a variable called stepString. The method that uploads a report keeps the endpoint in one variable and then copies it into a second. The local delete method takes a report ID but calls the parameter index. A GUID is also built in two steps where one would do. I want these cleaned up with no change in behaviour.

This is a readability pass, and none of it should change what runs. In the image viewer, the string handed to UniWebView's LoadHTMLString is an IMG tag with a base64 data source. Calling it stepString suggests a guided-procedure step, so I'll call it html. In AddServiceReport, the method picks the guided or unguided endpoint into `api`, then sets `url = api`, and uses `url` from there on. I'll assign `url` directly in both branches and drop the copy. That leaves every later use of `url` pointing at the same value, and the Guided branch choice stays exactly as it is.

The ID generation for guided reports stores System.Guid.NewGuid() in a local named Id and then calls ToString. Collapsing this to a single expression yields the same kind of fresh GUID string. The unguided branch is untouched. DeleteReportLocally(string index) assigns its argument to report.ID before the SQLite delete. The value is an ID, not a position, so I'll rename the parameter to id.

I could also rename the public methods or their capitalised parameters such as JsonString and Guided. I won't, because those names are part of the API other code calls. Renaming a C# parameter is safe for positional callers, but a call site that uses named arguments (index:) would stop compiling, so I still need to search for that. All other changes are local variables. There is no new logic to test. The checks that matter are that the project compiles and that the guided and unguided report uploads, the image viewer, and local deletion behave as before.